The view models still refer to device types and channel tile kinds by names the model layer no longer uses: Receiver and PortableBaseUnit for device types, and Circle for the tile that does not flip the left/right layout. The view models need to use the current model vocabulary so they build against it again. Property display, child-receiver lookup and tile side assignment must behave exactly as before.

In this file the property-display routine branches on deviceToShowProperty.Type. For a receiver it takes targetVM.ReceiverChannel and clears childReceiver. For a portable base unit it also takes targetVM.Channel?.AssociatedReceiver as the child receiver. The handler for the "Channels" property change walks every tile up to FixedValue.MaxStatusViewerChannelCount. It sets IsOddIndexChannel from a running isLeft flag and flips that flag after each tile unless the tile's ChannelViewType is Circle. The enums in the model layer now use different members: DeviceType.DWR and DeviceType.PB in place of Receiver and PortableBaseUnit, and ChannelViewType.SlaveOf1Ch4Diver in place of Circle. So these references have to move to the new names.

I could keep the old names as obsolete aliases in the enums instead. But duplicate members with the same value get confusing, and they would collide in the switch statements that other view models use over DeviceType. Renaming at every use site is cleaner. I also update the comment in the side-assignment loop so its example names the same member as the code. Only names change here, never the branches or the isLeft logic. Other view models that switch or compare on DeviceType, scale, power-save and error codes need the same pass.

Tests should pin down three things. A DWR device gets a receiver channel and no child receiver. A PB device gets both. And with a SlaveOf1Ch4Diver tile at index 0, tiles 0 and 1 come out left and tile 2 comes out right.